Several circuit settings carry inconsistent or cryptic names, for example PowerClamping for the power clamp setting. Rule set names, property names on validation errors and message lookup keys all come from these names. The settings should use clear, consistent names so those strings read sensibly and line up with the renamed settings everywhere.

Today the power clamp validator builds everything from EmbryxCircuitSetting.PowerClamping. That name forms the rule set "PowerClampingRange", the overridden property name, and the message key. The same enum member is also read through GetValueOrDefault with a default of 50, then checked with InclusiveBetween 20 and 100. The enum member is being renamed to PowerClamp across the settings enum, alongside other renames such as GFH_HIGH_TRIP, SensorFailureMode and Cct_CurrentLowAlarm. The validator therefore has to switch to the new member in all four places, or it will not compile.

Because the strings are interpolated from the enum, the rule set name becomes "PowerClampRange", and the message key and property name change the same way. Callers that select rule sets by name and the message store keyed by name probably need updating too, and that still needs a check. The range and the default of 50 stay the same. A test should pin down that the "PowerClampRange" rule set rejects 19 and 101, accepts 20 and 100, passes when the setting is absent, and reports the property as "PowerClamp".